The variable names in the segment-processing action misdescribe what they hold. The source and target strings are called "pure", but they come from the tag-preserving extractor, not the plain-text one. The target string is also copied into "raw" and "clean" variants that are always identical. The polish-mode flag is named as if it meant a translation already existed, when it really means the source has tag placeholders the target lacks. This misleads anyone working on tag restoration or diffing. Please rename these so the names say what the values are, with no change in behaviour.

Right now the method gets `pureOrig` and `pureTrans` from `ExtractTextAndTags`. The same method uses `ExtractPureText` when it wants text without tags, so "pure" is the wrong word here: these strings still contain the `[#TAG` placeholders. `originalRawTranslation` and `originalCleanTranslation` are both set straight from `pureTrans` and never reassigned in the lines I'm touching. Since C# strings are immutable, the two can never differ. Even so, the "raw" and "clean" names suggest a distinction that doesn't exist. `hadTranslationBeforeAction` is true only when the source contains `[#TAG` and the target doesn't, which its own comment already says. The name points somewhere else entirely.

I'll rename the two extractions to `taggedSourceText` and `taggedTargetText`. I'll drop the two aliases and pass `taggedTargetText` wherever they were used: to `ReapplyTagLayoutFromBestTemplate` as the template translation, and as the "before" side of both `GenerateDiffString` calls. The flag becomes `sourceTagsMissingFromTarget`. The code invites another route, which is making the "clean" variant actually strip tags before the reapply call. I'm not taking it, because that would change what `ReapplyTagLayoutFromBestTemplate` receives, and this work is meant to be naming only. If a real clean variant is needed, it belongs in a separate change.

I'll check the rest of the method for other uses of the old names; the compiler will catch any I miss. The comment about the diff using the text captured before the action still holds.

A test should confirm behaviour is unchanged. In polish mode, a tagged source with an untagged target should still fill `protectedSourceText` from `ExtractPureText` of the target. A target that already has tags should not. Tag restoration should get the same tagged source and target as before. The revision diff should still compare the initially extracted target against the final result.